Several spots use one-letter local names that make the logic harder to follow than it needs to be. In the crash diagnoser, the parsed Java-style version number is called `n`. That number is checked against the 4–99 range and ends up in the diagnosis id, label and required major. Rename such variables to descriptive names without changing behaviour.

In CrashDiagnoser, the code pulls a numeric string after a dependency name and parses it with int.TryParse into `n`. It accepts the value only when it lies between 4 and 99 inclusive. Then it builds a CrashDiagnosis from the dependency's PrereqPrefix, its Label with "or newer", the number itself as the required major, and LauncherEmbedded. The comment above already talks about "majors", so `major` matches the vocabulary and tells a reader what the bounds apply to. I'm making this a pure rename: same condition, same output strings, same fallthrough to the next match when the number is out of range.

The same cleanup goes alongside it elsewhere: `m` becomes `manifest` in FolderDetector, and `s`/`t` become `inputs`/`thresholds` in WatchdogPolicy. One thing to check is that no existing name in scope clashes with `major`. No new tests are needed. The existing diagnoser tests should still pass, such as "requires Java 17" giving java17 with RequiredMajor 17, and small numbers like 1 or 2 being skipped.